Every task the plugin returns has the same all-zero id, so the host cannot tell one request from the next. Each call for tasks should yield a task with its own id. Also, debug mode stays on after a debug config has been seen, even when a later config does not ask for it.

GetTasks builds one FileHandlingPluginTask for the whole selection, passing new Guid() as the id. That is Guid.Empty, so every task from every call carries the same id. The host tells tasks apart by id, so it needs Guid.NewGuid() instead. The sibling plugin class has the same one-task-per-batch construction and the same empty id, so I fix both. The test should pin down that two separate GetTasks calls return tasks with different ids. The existing checks on the single task, its action and its file list stay as they are.

The config handling has a related flaw. mDebug is only ever set to true from lConfig.deployment == "debug" and never reset. Once a debug config has been seen, it stays on, and the old comment even says so. I reset mDebug to false before the deployment check, and do the same in the other class, so each config load decides for itself. A null deployment then means not debug.